The JSON-RPC V100 integration API handlers get the caller's user profile the same way the interactive web interface does. That covers notifications, base object data and properties, link creation and deletion, and kanban views. The default retrieval probably assumes a browser-driven context, so profiles served to external API callers may not be prepared correctly for that use. Every V100 integration method should obtain the current user's profile in the mode meant for integration calls. Web UI callers must keep their current behaviour, and API results must reflect a correctly prepared profile for the calling user.

Each V100 handler first checks its input. For example, it throws when the base object code, BaseObjectType or PropertyName is missing, or when the user is not authorised. It then calls UserProfileFactory.Instance.GetUserProfile(parameters.CurrentUser) with only the user. The profile feeds everything downstream: the NotificationManager lookup of the last FeedBack notification, the factory from BaseObjectsFactory().CreateFactory, the TransactionHelper.InTransaction blocks that create and remove links, and the kanban view handling. The single-argument call probably gives the default, UI-oriented way of building or fetching the profile, and that does not suit integration requests.

I plan to keep the factory's default untouched and pass true as a second argument at every integration call site. The exact meaning of that flag inside the factory needs a look before I rely on it. Changing what the single-argument form does would also change every web UI caller, which is exactly what I want to avoid. A separate API-only retrieval path would duplicate logic the factory already owns. An explicit argument at the call site makes the intent visible in each handler and keeps a single entry point.

The change is narrow. The validation before the profile call and everything after it stay as they are, so error messages and the transaction logic do not move. What needs care is consistency. This file has five call sites: notifications, the two base-object data handlers, link creation and link deletion. Other V100 handlers make the same call, including the one that checks InputObject.BaseObjectType and the two kanban methods, and they need the same treatment. I should search the V100 namespace for any remaining single-argument GetUserProfile call, because one left behind would quietly keep the old behaviour for that method.

A test should confirm that each V100 method requests the profile with the flag set to true and still returns correct data for the current user. It should also confirm that a web UI path still uses the default retrieval. The existing checks for missing parameters and unauthorised users should keep throwing before any profile is fetched, except the KanbanViewCode check, which runs after it.